The startup language lookup uses the cryptic locals `lg` and `pp` for the stored language key and the current culture. Anyone reading or debugging this fallback logic has to work out what they hold. The variables should have self-explanatory names, and the behaviour should stay exactly the same.

Right now the block reads `Configurator.Instance["languageKey"]` into `lg`. If that value is null or equals `SystemLanguage.Id.ToString()`, it takes `CultureInfo.CurrentCulture` into `pp` and queries `Language` by `iso2` using the two-letter ISO name. Otherwise it parses `lg` with the invariant culture and queries by `Id`. The comments already describe this flow, including that a non-numeric key makes `int.Parse` throw, the catch warn, and the finally fall back to the default. But the names `lg` and `pp` tell the reader nothing. I'm renaming them to `languageKey` and `culture`, which match the config key and the type they hold.

This is a pure rename, so the conditions, the query strings, the parsing and the exception path stay identical. Both locals are declared inside the try block. I'd still check the catch and finally to confirm neither refers to the old names. I'm leaving `l` alone because it's declared outside the try and is probably used further on. No new tests are needed, though existing tests for the system-language fallback and the numeric-key path should still pass.